In the Gencod dialog, the cancel and OK buttons do not get the standard cancel and OK look. vAnnule has no button template at all. vOk uses a generic default template. Both buttons should look and behave like the validation and cancel buttons in the application's other dialogs, so the screens stay consistent.

Right now vAnnule uses VButtonTemplateType.None, so it gets no template styling. vOk uses VButtonTemplateType.Default. Each button's DialogResult already says what it does: Cancel for vAnnule and OK for vOk. The templates should match. Other dialogs are moving away from mixed values such as Standard, Discret, Annuler, Valider, STANDARD and CANCEL. They are settling on the dedicated VButtonTemplateType.OK and VButtonTemplateType.Cancel. I will use those two values here and not pick another generic template, because the point is one look for the same role everywhere.

Only the ButtonTemplate lines change. Anchor, DialogResult, IconSize and Image stay as they are. Since this is designer code, I should check that the designer still opens the form and keeps these values when it regenerates the file. A check should confirm that vAnnule shows the cancel appearance and vOk shows the OK appearance, and that their dialog results are unchanged. I also need to check how the OK and Cancel templates handle icons, since Image is still null.